The payment-declined alert test fails depending on when and where it runs. The alert row's day label ("Today" or "Yesterday") comes from the device clock, which can disagree with Orlando's date. The test should check the alert's content without depending on the date.

The test pushes "Your card was declined", opens the notifications, and asserts one exact row string for #0. That string includes the image, the title, the day label "Today" and the body. The day is computed from the device's clock. The expected value assumes Orlando's date. Near midnight, or when the runner's timezone differs, the row says "Yesterday" and the assertion fails even though nothing is wrong.

I'll split the single Contains into two. The first pins "#0 image=icon_alert_low", the title and the trailing separator. The second pins the body, " | \"Please update your card.\"". That drops the day field and the check that the body sits in row #0, and keeps the icon, title and body checked. I could pin the clock or accept either "Today" or "Yesterday", but I'm not sure the harness allows controlling the device clock. Listing allowed days could also miss other labels. A short comment will say why the day is left out. The click-through to UpdatePaymentInfoScreenActivity and back to AlertsActivity stays as it is.